Randomizing a theme produces the wrong textures in two places. The parking-space variant it picks overwrites the runway asphalt selection, so runway asphalt comes from the parking folder and parking never gets a random texture. The ocean variant is applied from the low-detail ocean folder rather than the regular one. Both should use their own texture sets.

In the parking randomizer, the code gets directory names from "airport_parking_space" under Airports and logs a "Parking Variant". It then writes the chosen name into FSXE_Texture_Set_Props.mRwyAsphalt and mRwyAsphaltPath, pointing at the parking folder. This looks like a copy-paste from the runway asphalt routine. The result is that whichever of the two routines runs last decides runway asphalt, and the parking properties are never set. The fix is to write to mParking and mParkingPath and keep the same folder path. Those properties probably already exist on FSXE_Texture_Set_Props, but I still need to confirm that and check that the install step reads them.

In the ocean randomizer, mTextureVarArray is filled from some folder before Randomize("Ocean") runs, but the path is hardcoded to "\Data\Water\colorOceanLow\". If the variant names come from colorOcean, the file name and the path won't match. I'll change the path to "\Data\Water\colorOcean\" and check which folder the getDirNames call for ocean uses. A test should check that after randomizing, mParking is set, mRwyAsphalt is left alone, and mWaterColorOceanPath ends in colorOcean.